The pivot dashboard's tests leave two behaviours unchecked. The "MinDaysOpen" measure on the WorkOrderBacklog view, a distinct minimum, is never checked against the data. On a trending view such as WorkOrderTrend, only double-clicking a cell is known to refuse drill across. Choosing Drill Across from the cell's context menu must refuse it the same way, with the same "Drill across is not available for trending views." message and no drill-across window opening. Both need tests so that a regression in either shows up.

The existing pivot test adds "TechnicianId" to the data area and compares the cells per "Priority" with a LINQ count of distinct non-null technicians over work orders that are not Closed. Nothing checks the distinct-min measure, so it could drift from what the backlog data says. The trending-view test reaches drill across only through the private RaiseCellDoubleClick. The context menu is a second entry point to the same feature. If its handler does not make the same trending check, a user could probably open drill across from the menu where double-click refuses it.

I'll extend the distinct-measures test instead of writing a new one, because it already opens WorkOrderBacklog and uses the customization form. I'll add "MinDaysOpen" to the data area next to the technician count. The expected value is subtle: the minimum is taken for each work order, since the drill-across key is grouped by, and then averaged per priority. A LINQ minimum over the raw rows would therefore be wrong. I'll open a fresh DBSession with TDE.Credentials and run AVG(DaysOpen) grouped by Priority on WorkOrderBacklog directly. Each average is passed through Convert.ToInt32 so it matches the cell values. That conversion rounds fractional averages, and the test has to agree with how the pivot shows them. The session goes in a using block so the connection is closed.

For the trending test I'll keep the double-click call on the first cell from CellsOf. After it I set pivot.Cells.FocusedCell to that cell's column and row index, so the context menu acts on a real cell. Then I call PerformClick on the "drillAcrossToolStripMenuItem" item of pivot.ContextMenuStrip. The assertion changes from one captured dialog to two, both the localized label 4773, and no DrillAcrossForm may be open afterwards. The two entries together show that both paths refuse, each exactly once.

On the product side, the context-menu handler probably needs the same trending guard as the double-click path, ideally through one shared check so the two cannot drift again. I still need to look at how the distinct-min aggregate is computed, to make sure it really groups by the drill-across key before averaging. The test names change to match the wider scope: DistinctMeasures_… and DrillAcrossOnATrendingViewsCell_ByDoubleClickOrContextMenu_….